Every relay call in the cache proxy opens a WCF channel to the policy service and never closes it. Connections and channel factories pile up until they are collected. Each call should release its connection once it returns, and also when the call faults.

Today each relay method builds a new WcfChannel, which creates a binding, a ChannelFactory and a channel. The method makes one call and returns. Nothing ever closes the channel or the factory. The TCP session probably stays open on both sides until a timeout or finalization. Under steady traffic that exhausts the service's session limits. I'll make WcfChannel implement IDisposable. Dispose closes the client channel and then the factory. If Close throws, which happens when the call left the channel faulted, it aborts both instead.

A plain using block around the WCF proxy is the known trap here. Close on a faulted channel throws and would hide the original exception, so the fallback to Abort is needed. Every call site in this file and the sibling proxies needs a using declaration. That includes the cache-cleaning helpers, which have no try block. A test should check that a faulted channel is aborted and that Dispose never throws.